The test double that implements IExecService keeps every status message it receives, yet no test reads them. In long or chatty test runs this collection only grows. Status updates should be accepted and discarded, and the other recorded callbacks should keep working unchanged.

Right now Recorder in SplitFlowApp.Tests funnels every SetStatus call into a BlockingCollection<string> named Statuses. Nothing drains it. The other collections (Auths, Cfgs, SetCfgs) exist because tests take from them to wait on results. Statuses seems to be only written, so it probably grows for the life of each recorder while the service reports progress. That is wasted memory and noise with no test value.

One alternative is to give the collection a bounded capacity. But a bounded BlockingCollection blocks Add once it is full, which would stall whatever thread calls SetStatus and could hang tests. Draining it in a helper adds machinery nobody uses. So I'll drop the field and make SetStatus an empty body, like ProcessResult and UDPRecBill already are. The interface member still has to exist.

I still need to confirm that no test references Statuses, or the build breaks. Afterwards the existing auth and config tests should pass unchanged.